The model classes reach the shared database reader helper in Utils under several different names. This file calls GetSqlDataReaderAsync, and sibling models call GetDataReader, ExecReaderAsync or Reading for what should be the same operation. Every model should go through one common reader entry point so the helpers can be merged and later changes to query execution land in one place. Separately, the private helper that re-fetches an existing SubscriptionPayment before an update or delete shares its name with the public query overloads. It needs a distinct name so callers and readers can tell the two apart.

Every public SubscriptionPayment overload in this part of CRUD follows the same pattern. It builds a query string, either from Models.SubscriptionPayment.ALL with a filter and paging values or by concatenating an entry ID or foreign key. It then awaits Utils.GetSqlDataReaderAsync and hands the resulting SqlDataReader to DTO.SubscriptionPayment. The overload taking isAdmin, callerUserID and the my* flags builds up the filter string first but ends the same way. The only thing I need to change in these methods is which Utils helper they await.

Each model file picked its own helper name. The neighbouring files use GetDataReader, ExecReaderAsync and Reading, and this one uses GetSqlDataReaderAsync. They all take a SQL string and return an awaitable SqlDataReader, so the split is only a naming difference. I'm pointing every model at the single helper Utils.V, including the ClassAssignmentSubmittedAttachment, DivorceRegistrationPayment and ProbateAssetsBuilding files, so nothing keeps depending on the older names. I'm changing only the method name. Query strings, the CultureInfo.InvariantCulture formatting, the quote doubling on sValue and the ALL calls stay exactly as they are, so each call should hand the same text to the database as before. Several literals here are empty strings, which leaves those queries as little more than the concatenated values. It is unclear what they should contain, and this change doesn't touch them. Whether V opens, reads and disposes the connection the same way GetSqlDataReaderAsync did still needs a look in Utils before I rely on the swap being behaviour-neutral.

The second issue is the private method SubscriptionPayment(SubscriptionPayment oSubscriptionPayment). It re-reads the row by EntryID, throws if the result isn't exactly one row, and returns the existing record. It lives in the same overload set as the public query methods, and its parameter type has the same name as the method. A line like "SubscriptionPayment oOldSubscriptionPayment = await SubscriptionPayment(oSubscriptionPayment)" is hard to read and makes overload resolution depend on argument types alone. That gets brittle as more partial-class files add SubscriptionPayment overloads. Renaming it to SubscriptionPaymentCheck describes what it does, which is fetch and verify the current row, and takes it out of the query overload set.

Because the method is private, the only callers to update are inside this class. Those are the two places that load oOldSubscriptionPayment before building the audit text: the update path and the delete path. Its body still calls the public SubscriptionPayment(int) overload by entry ID, so that call stays as it is. I considered keeping the name and relying on the parameter type to disambiguate. That does nothing to make the method clearer, and the ClassAssignmentSubmittedAttachment file is already moving from generic GET names to type-named overloads. A separate name for the verification helper fits that same clean-up.

There are few edge cases, since nothing changes semantically. The null-or-count-not-one check in SubscriptionPaymentCheck still throws before any audit text is built. The security-filter overload still appends its clauses in the same order. I need the build to confirm that no other partial file calls the old private signature. I also need it to confirm that V resolves cleanly alongside the "using static ErpWeb.Services.MyCode.Utils" imports the sibling files use.

A test should pin down two things. The paged and filtered overloads should return the same rows through V as they did through the old helper. Updating or deleting an existing SubscriptionPayment should still load the prior record, and should still throw when the entry ID matches zero rows or more than one.